When a play session ends, the hotbar recipe tracker stays subscribed to the global player-change callback. That static event then keeps the tracker, and through it the ended session's world, alive. In a process that plays several sessions in a row, each one leaks. Tearing down the tracker should fully detach it from the player-change notification, just as it already detaches from its other subscriptions.

Right now `Initialize` subscribes to `LocalCallbacks.OnPlayerChange` with an anonymous lambda. The lambda re-reads the first 9 hotbar slots of the new player through `HandleSlotChange`. `Teardown` unsubscribes the `LocalOnly<...>.Subscriptions` handlers but never this one. It can't: an inline lambda has no reference left to remove. The lambda captures `this`, so the static event roots the whole tracker after teardown. The fix is to move the body into a private instance method with the event's signature, `(Player oldPlayer, Player newPlayer)`. Then I subscribe and unsubscribe that method group in the two places. Because the delegates compare equal by target and method, `-=` really removes it. Storing the lambda in a field would also work, but a named method matches how the other handlers in this class are written. The behaviour stays the same: a null new player still does nothing.

The GUI equipment grid has the same leak with its own lambda on `OnPlayerChange`, so it should get the same treatment, with unsubscription in `OnDestroy`. A test should check, after a session has ended, that no entry in `OnPlayerChange.GetInvocationList()` has a target whose type is `HotbarRecipeAvailability` or `YGUISlotGridEquip`.